The Deposito entity is out of step with the database model. In the database a warehouse can have an address and can be divided into storage locations, one of which is its default. The self-tracking entity class has none of this. Clients and services that pass Deposito over WCF therefore cannot read or change a warehouse's address reference, its locations or its default location, and changes to them are not tracked. Bring Deposito into line with the model so these relationships serialize, track changes and fix up correctly, like the existing Sucursal relationship.

Today Deposito is a self-tracking entity with primitive properties ending at the borrado flag and a single navigation property, Sucursal. It has a fixup method that keeps the foreign key, the ChangeTracker original values and the tracking state of the related entity in step. ClearNavigationProperties only nulls Sucursal. The data contract declares only Sucursal as a known type. The underlying model now gives a warehouse an optional address id, an optional default-location id, and a one-to-many set of DepositoUbicacion rows. None of these exist on the class, so they never cross the service boundary. The sibling entities Pedido, Remito and Sucursal are being brought up to date with the model at the same time, so Deposito needs the same treatment.

I'll follow the exact pattern the template already uses for Sucursal rather than inventing anything. IDDireccion is a plain nullable long scalar that records its original value and raises OnPropertyChanged. It has no navigation counterpart on this side, so its setter needs no fixup, just like the IDDireccion added to Sucursal. IDUbicacionDefault is different. Its setter must drop a loaded UbicacionDefault whose IDDepositoUbicacion no longer matches, but only when not deserializing. Otherwise, while the data contract is being read, the order in which members are set could wipe the reference.

UbicacionDefault is a reference navigation. Its setter skips the fixup when ChangeTracker.ManualPropertySet is on and otherwise calls FixupUbicacionDefault. That method copies the key back from the related object, records or cancels the original value under "UbicacionDefault", and starts tracking the related location if it isn't tracked yet. Ubicaciones is a TrackableCollection that is created lazily and hooked to a FixupUbicaciones handler. Replacing the whole collection must throw InvalidOperationException when change tracking is enabled, unless ManualPropertySet is on. This matches the generated convention for collection properties. The handler sets item.Deposito to this for new items and unsets it for removed items, but only if the removed item still points here. It also records additions and removals when tracking is on.

There are edge cases. The default location and the locations collection are two separate associations on the same entity type. Nothing here enforces that the default is one of the deposit's own locations, and I'm not adding that rule; it belongs to the model or to validation. Every handler returns early while IsDeserializing is set, so half-built graphs don't trigger fixups. ClearNavigationProperties must now null UbicacionDefault and clear Ubicaciones, or a cleared Deposito would keep references to its locations. DepositoUbicacion has to be added as a KnownType so the serializer accepts it.

Other things must change alongside this. The DepositoUbicacion entity must exist with IDDepositoUbicacion and a Deposito navigation. The handler depends on that, and it probably needs its own inverse fixup. The ObjectContext/EDMX mapping needs the new columns and associations. Sucursal gains a DepositoTransferencias reference to Deposito, and Remito references DepositoOrigen and DepositoDestino. I should check whether Deposito needs inverse collections for those associations or whether they stay one-directional in the model. Callers that build Deposito graphs by hand may also need a look.

A test should cover several behaviours. Setting UbicacionDefault copies its id into IDUbicacionDefault. Changing IDUbicacionDefault to another value nulls the navigation. Adding a DepositoUbicacion to Ubicaciones sets its Deposito back-reference and, under tracking, records an addition. Removing it clears the back-reference and records a removal. Assigning a new collection while tracking is enabled throws. A DataContractSerializer round trip should preserve all three new relationships.